On the result screen, two things go wrong. When a stage has no reward items but gives first-clear rewards such as a card or avatar part, those rewards are not queued for the card display that follows. Separately, the character model's turn-away step can hang, leaving the out-animation waiting forever. Both should finish cleanly so the result flow completes.

In the branch where there are no reward items, the code closes m_result_sister and moves on. It never looks at m_area_response.areaFirstRewardList, so m_reward_buf_list and m_card_num stay as they were. Any first-clear card or avatar part from that list probably never gets shown. I'll go through that list and add every entry whose cardId or avatarPartsId is greater than zero to m_reward_buf_list, then set m_card_num from the buffer's count. I still need to check whether the buffer can hold leftover entries at this point, since the count would include them.

For the model, each frame rotates toward m_model_tar_rot with Vector3.MoveTowards, then compares the euler angles read back from the quaternion to the target with Vector3's ==, which tolerates only a tiny difference. That read-back is not exact, so the check may never pass and the step never reaches out_init. I'll treat an absolute difference of 1 degree or less on the y axis as arrived. That assumes only y matters; a target near 0/360 could still wrap and miss, which is worth a look. A test should cover first-clear cards in the no-items path and confirm the rotation step ends.